The logbook filter's texts, such as the "All" entry, need to come from the logbook window's own WPF resources. Today the short name Resources can resolve to the core GUI's class instead, which breaks the build or shows the wrong texts. The filter should reliably show the WPF texts.

The filter class lives in the Gui.Wpf.ViewModel namespace and brings in Gui.Wpf.Properties with a using directive at the top of the file. C# searches the enclosing namespaces before it looks at using directives outside the namespace declaration. Walking outward from ViewModel, lookup reaches ControllerPlatform.Gui, and the core's ControllerPlatform.Gui.Resources is found there first. So a bare Resources reference, probably the filter's "All" caption, binds to the core type and not to Properties.Resources.

One fix is to fully qualify every use. Another is to add an alias such as WpfResources. Both add noise, and both break the short form the sibling view models use. Instead I move the using inside the namespace block, because directives there are checked at the innermost level, ahead of the parent namespaces. I add a comment so nobody moves it back. The commands and the main logbook view model get the same treatment. The check is simple: the project compiles, and the filter's captions match the WPF Properties texts.